The singularity-degree (S/D) step grid in the data browser shows too little to judge a step. It lists the degree, step number, element name and the value statistics (value, mean, sigma, min, range, Cp), but users also need to see where the step's piece sits in the sheet and how many values, judgments and points lie behind those statistics. Please add these columns to this grid only, without changing the other step grids. Figures the data model cannot supply yet should still get their columns, showing "----", so the layout is complete now.

Today StepGridManager_SD is a thin subclass. Its ColType enum only renames existing StepGridManager.eColID values (S_D for SingularityDegree, StepNum for StepNum_AllAbs, ElementName for StepName, V, Ave, Sigma, Min, Range, Cp and so on). The constructor adds nothing to the base, and InitializeColData only marks ElementName as the header column. So the grid can only show columns that the shared manager already defines.

Some of the wanted columns already exist in eColID: the assigned piece class number, the relative H point number and the H net number. For those I only add ColType aliases, RowNum_PieceClass, H and HNum. The rest are new: the piece's row and column in the sheet layout, the element count, the total, top and bottom point counts, the counts of the same judgment and output judgment, and a set of H, PF, P and NM figures that have no data yet. I could add these to eColID itself, but that enum is shared by every step grid, and these columns only make sense here. So I keep them local to this grid.

To keep their IDs from colliding with the shared ones, I number them from a base constant, SDColBase = 10000, with RowNum_Block on the base and the rest counting up from it. I still need to check that every eColID value, including any IDs the base generates at run time, stays below 10000. ColDefDict.Add throws on a duplicate key, so a collision would fail loudly rather than quietly. The base does not know about these IDs, so the constructor walks the ColType values and adds every one at or above SDColBase to ColIDList. I still need to look at when the base constructor reads ColIDList and when it calls InitializeColData. If it builds the columns before my constructor body runs, the new IDs would be missed.

In InitializeColData, a small helper, AddColData, builds each ColInfoData the same way: width 6, right-aligned, filter ValuesAndConditionNum, and a header. It binds each column to a property on StepGridData: PieceRow, PieceColumn, ElementCount, PointCount, TopPointCount, BottomPointCount, JudgeCount and OJudgeCount. The two judgment headers reuse the existing resources StepDataGrid_Header_JudgmentCode and StepDataGrid_Header_OJudgment. The twelve columns without data all bind to StepGridData.NoValue, which returns "----", and their header is the enum name. Those properties have to exist on StepGridData, and the piece location has to be worked out when the row is built.

There are a few edge cases. A piece that is not placed on the sheet gives a row and column of -1 by the data model's own convention, and the grid should show that number rather than break. The point counts depend on each point's Surface, so a step with points on one side only should show zero for the other side. Because the ValuesAndConditionNum filter is applied to the "----" text columns too, it is worth checking whether that filter tolerates string values.

A test should build the S/D grid and check several things. Every ColType at or above SDColBase is in ColIDList once, has an entry in ColDefDict, and has the expected header. The placeholder columns show "----". The row and column match the piece's place in the sheet, and the top and bottom point counts add up to P when every point has a front or back surface. Another step grid should show none of the new columns.